On Mono, pressing a Ctrl shortcut on one of the forms' grids (Ctrl+Z, Ctrl+H, Ctrl+X, Ctrl+V and so on) puts the current cell into edit mode. The edit box then swallows the keys that follow, so shortcuts and typing misbehave. Ctrl shortcuts should act on the grid without leaving a cell in edit mode. Plain typing, and a paste that opens an edit on its own, should still edit as before.

Mono's DataGridView starts an edit on every key message for a letter or digit before the grid's KeyDown runs. It does this with Ctrl held and again on key release. So by the time the form's shortcut handler sees Ctrl+Z, an editing box is already open and takes whatever comes next. The grid's own flags do not help, because the edit begins before KeyDown. The only place to catch it is CellBeginEdit, where I can cancel, together with PreviewKeyDown, which fires earlier and tells me whether Ctrl is down. I put this in a shared helper in M_Vybor so every form's grid can call it.

PreviewKeyDown records whether Ctrl is held. CellBeginEdit cancels while that is set and then clears it. That way an edit the shortcut's own handler starts afterwards, such as paste, still goes through. KeyDown also clears the Ctrl flag, and when Ctrl is down it remembers the non-Ctrl key. KeyUp forgets that key once it is released. Until then, the release's edit attempt is refused. If a handler shows a dialog, the release happens there and KeyUp may never reach the grid. That is why PreviewKeyDown resets the remembered key on the next press.

Calling the grid's OnKeyDown directly in tests raises KeyDown but never PreviewKeyDown or the edit Mono begins on a key message. So the test helper Press needs to send real keys through xdotool and run a real message loop. The test should check that Ctrl+Z and Ctrl+H act on the right value after typing, and that cut and paste still work.